The reset password page is the last piece that still expects a XAML markup file and its generated code: it calls InitializeComponent from a bare constructor and relies on generated fields for its named controls, while the rest of the page is now built in code. With the markup going away, the page does not compile. Nearby views have the same Layout.PaddingProperty compile problem in their style setters. The reset password page should compile and behave as before, with all three steps, their styles and the named controls built in code.

Right now ResetPasswordPage is a partial RSRPage marked DesignTimeVisible(false). Its parameterless constructor only calls InitializeComponent, and the named controls (BackButton, IconLabel, TextLabel, HelpButton, BackContainer, UsernameForm, MainFrame, MainContainer, and the four RadEntry boxes txb_Username, txb_VerificationCode, txb_Password, txb_ConfirmPassword) come from the markup's generated partial. The file already has a method that builds the whole page in code, with the controls for all three steps existing at once. Once the markup is gone, those field references and the InitializeComponent call no longer resolve. I will declare the fields in this class and drop the constructor that only runs the markup loader. I need to confirm the page still gets a constructor that runs the code builder, because otherwise the page comes up empty. The design-time attribute only mattered for the markup designer, so it can go.

The style setters use Layout.PaddingProperty. Inside the RapidServiceRequest.Views namespace, Layout probably now resolves to something other than Xamarin.Forms.Layout, most likely a type or namespace named Layout somewhere under the project. I will write Xamarin.Forms.Layout.PaddingProperty in full here, and the same in the WorkRequests styles for FieldDisplayContainer and WizardBorder. Adding an alias would also work, but writing the full name keeps each setter clear and leaves the other Xamarin.Forms references untouched.

I will also remove the usings that only the markup-era code needed: Constants, Exceptions, Handler.UI, Handler.Auth, Views.Dialog and Views.Modal. Before removing each one, I still need to check that nothing else in the file uses it. A test should open the page and check that each of the three steps shows its controls. It should also check that the frame and entry container styles still apply their padding: zero for the frame, and 2 at top and bottom for the container.